The report generators in EvbeLio.Rpt.CL name the same database types and request states differently from one file to the next. EnumTipoBD appears as BDOracle/BDSQlServer in some files and ORACLE/SQL in others. enumPeticionEstado appears as Ejecutando/Ejecutado in some and PROCESANDO/EXITOSO/FALLIDO in others. They should all use one agreed set of names, so the reports compile together and write consistent request statuses.

In this file, the builder switches on Motor.Certificado.TipoBD to choose the concatenation operator. It uses BDOracle for "||" and BDSQlServer for "+". The request status is set to Ejecutando for "Iniciando..." in the constructor and to Ejecutado once the plain file is inserted. Other report classes reference the same two enums under different member names. So the enums and their callers have drifted apart, and everything has to converge on one naming: Oracle and SqlServer for the database type, and Proceso, Terminado and Error for the request state.

I'm renaming the members here rather than adding aliases. Keeping both spellings of every member in the enums would carry the inconsistency forward. The mapping is one-to-one, and the rest of the logic does not change: "||" stays with Oracle, "+" stays with SqlServer, and the default branch is untouched. The enum definitions and any remaining callers in other files still need checking. Any persisted state values in PeticionBD probably depend on the numeric values, which must stay the same. A test should check that each TipoBD yields the right operator and that a finished request ends in Terminado.